The custom attribute classes in ZenreVex.Common (ClassNameAttribute, AbbreviationAttribute, NameAttribute, HhConvertersAttribute, SideSoftwareAttribute) can only be defined in this one file. We need to add members to them, such as construction logic or helpers, from other source files without editing or bloating this shared definitions file. It should compile with no change in behaviour.

Each of these attributes is a plain public class deriving from System.Attribute. ClassNameAttribute, AbbreviationAttribute and NameAttribute hold a string Value with a private setter. HhConvertersAttribute holds a readonly list of HhConverters, and SideSoftwareAttribute holds a readonly list of Hud.SideSoftware. Because the classes are not partial, any other file that declares the same type name in the same namespace causes a duplicate-definition error. That forces every addition into this file. The companion declarations elsewhere probably supply the members that fill Value and the lists. Marking each class partial is the smallest fix. Subclassing would not help, since the attribute type and its private setters must stay the same. Extension methods cannot add constructors or touch private state.

The partial modifier has to match on every declaration of a type. So each new companion file must declare the class as partial, in the same namespace, and with a compatible base. It must not also repeat the AttributeUsage, since an attribute that allows only one use cannot appear on two parts of the same type. Existing [Name(...)]-style usages across the project still need a check that they resolve to the constructors the new parts provide. A test should reflect over a decorated member and confirm that Value, or the converter and side-software lists, come back populated as expected.